The RailCom locomotive type property maps its CV values (0x20, 0x40, 0x80, 0xC0) to eEsuLocoType members with unrelated meanings, such as BoundByFormat, Vehicle, LongVehicle and MultipleUnit. Users see the wrong loco type, and picking a type writes a value that doesn't match what it means. The four codes should show and store steam, diesel, electric and misc. Anything else should read as no type.

Right now the getter switches on RailComLocomotiveTypeConfigurationVariable.Value. It turns 0x20 into BoundByFormat, 0x40 into Vehicle, 0x80 into LongVehicle and 0xC0 into MultipleUnit, and every other value into StandardLocomotive. The setter does the same in reverse. Those names look like members of some other enumeration that happen to line up in count. They say nothing about the RailCom loco type byte, which encodes steam, diesel, electric and misc in those four codes. eEsuLocoType already has LOCO_TYPE_STEAM, LOCO_TYPE_DIESEL, LOCO_TYPE_ELECTRIC, LOCO_TYPE_MISC and NONE, and the companion property backed by RailComLocomotiveIcon257ConfigurationVariable is being moved to those same members for the same codes. So the fix is to remap both directions here onto those names, not to add a new enum or a translation table.

For the fallback, an unknown or unread value should come back as NONE, matching the icon-257 property, and not as a locomotive type that looks real. I'm leaving the setter's default branch as it is. I also need to check the SUSI loco type setter, which listed LOCO_TYPE_ELECTRIC twice and so never wrote 192 for misc. Any UI bindings or resources that referenced the old member names probably need a look too. A test should round-trip each of the four codes through get and set, and check that 0 and some value outside the four codes read back as NONE.